At level end, the delayed launch of flyers toward the placed bombs and rockets runs on a background thread, yet it creates and moves world objects. With more than one cluster, such as a bomb plus a rocket, every flyer should launch and set its target off reliably, on the game's own thread.

Right now the launch for each cluster is started with Task.Run. The async lambda waits DispenseTimeOffset through WaitForSeconds, checks for a cancel, builds the flyer, awaits controllable.Init() and raises OnBombExploded, and all of it starts on the thread pool. That work touches the world's objects from outside the game's context. The cancel's finish already runs on the game's context, so the launch can race with it and with the frame loop. With several clusters those races become more likely. I'll switch to Task.Factory.StartNew with UnityMessage.FromSynchronizationContext as the scheduler, so the lambda starts where the rest of the world is driven, and its awaits probably resume there too. Adding locks instead would not help, because the objects being moved expect the game thread. One caveat: StartNew with an async lambda gives back a Task<Task>. If anything ever awaits the returned task it needs Unwrap, so I should check for callers.

The test should level up to one bomb and one rocket, each with its template. It should pump application.Context.Update() until two explosions are counted, then assert that ClusterList names Bomb then Rocket, that both sit under the play field transform, and that each carries a Flyer parameter named "Flyer". The skip test should check that every cluster is destroyed, not just a single one.